Reading integer-typed settings (Byte, Int16, Int32) gives back the raw string rather than a number, so a caller asking for an Int32 node value gets "2" instead of 2. Also, if saving the settings document throws, the file writer is left open. Integer reads should return real numbers, and the file should always be released.

In the value-conversion switch, the Byte, Int16 and Int32 cases have no body and fall through to the String case, which assigns inValue unchanged. So GetNodesArray with TypeCode.Int32 returns the string "2", and the test expecting that is encoding the bug. I'll give each integer case its own Convert.ToByte, ToInt16 or ToInt32 call with CultureInfo.InvariantCulture, matching how the file is written regardless of the machine's locale. Values that don't parse or overflow will now throw instead of passing through as text, and I still need to check how the surrounding code handles that and whether it falls back to the default. The test should expect the integer 2 next to the double 1.5.

Separately, in the save path, writer.Close() runs only when _settingsDoc.Save succeeds. If Save throws, the XmlWriter keeps the file open. Wrapping Save in try/finally with Close in the finally releases the file on both paths and keeps the return-true behaviour.